Duplicating a sample button renumbers the source button's own audio infos, MIDI transmit packages and commands, so the original loses the IDs its stored rows use. The new IDs come straight from the clock tick count, which only advances every few milliseconds, so buttons and children created close together can get the same ID. A copy should get its own children, linked to the new button and playing exactly as the source does, with IDs that never repeat. The source should stay untouched.

When createNew is set, the SampleButton copy constructor takes DateTime.Now.Ticks as the new ID and then counts upward from it. It writes those IDs into sampleButton.AudioInfo, sampleButton.MIDITransmitPackage and sampleButton.SampleButtonCommandInfo, which belong to the source. The copy probably shares those same array instances, so source and copy end up holding one set of child objects. Those children carry the new IDs and, as far as I can tell, still name the source in SampleButtonID. Ticks alone can also collide, because the clock is coarse and the running index reaches into the range the next call would use.

I'll reserve one block of IDs up front from ClockID.Next, with room for the button plus every child. Then I'll replace each child array with copies whose SampleButtonID is the new ID, and renumber only those copies. AudioInfo and MIDITransmitPackage have copy constructors. SampleButtonCommandInfo has none, so I'll build a new one from ChildSampleButtonID, Index, Command and SampleButton. The ID it takes from its field initializer is simply overwritten. The AudioInfo copy constructor has to carry the file name, directory, mono flag and play duration, or the copy won't play the same. Mapping ChildSampleButtonID to copied buttons belongs to the preset copy, not here. A test should copy a stored pad and check that the copy's clip keeps IsMono and PlayDuration. It should also check that the source still holds its original child IDs and SampleButtonID.